The lot edit form (`FrmCRUDLote`) lives in the generic `DXApp.Forms.Editar` area. Its list screen lives under `GestionLotes`. Other management areas, such as acciones and rechazos, keep their CRUD forms, row models and resources together in their own namespace, so lotes is the odd one out. The lot edit form should move into the `GestionLotes` area. The lot list must still open it to create a new lot, to view one and to modify one, with the same behaviour as today. Keeping each area self-contained makes the screens easier to find, maintain and test.

The lot list form sits in `DXApp.Forms.GestionLotes`. It imports `DXApp.Forms.Editar` only to reach `FrmCRUDLote`. Its three handlers, for new, consult and modify, build the form with `new FrmCRUDLote(establecimientoId)`. They then call `PrepararFormulario` with the verb fully qualified as `DXApp.Forms.Editar.FrmCRUDLote.Verbo.Crear`, `.Consultar` or `.Modificar`. Once `FrmCRUDLote` is declared in `DXApp.Forms.GestionLotes`, those three qualified names no longer resolve. The `Editar` import then also points at a namespace that may end up empty.

I drop the `using DXApp.Forms.Editar` directive. The unqualified `new FrmCRUDLote(...)` then resolves from the list's own namespace with nothing else to change. I rewrite the verb references as `DXApp.Forms.GestionLotes.FrmCRUDLote.Verbo.*`. I could shorten them to `FrmCRUDLote.Verbo.*`, because the form is now in the same namespace. I keep the full qualification anyway. Several CRUD forms each declare a nested `Verbo`, as `FrmCRUDRechazo` and `FrmCRUDAccion` do, and the explicit path leaves no doubt about which enum is meant. It is also important that no copy of `FrmCRUDLote` stays behind in `Editar`. If one did and the import stayed, the bare constructor call would still bind to the `GestionLotes` form, because C# searches the enclosing namespace before the imported ones.

Other changes go with this one. The form's own code file, its designer file and any resource manager `typeof` references need their namespace moved too. Any other caller that still names `DXApp.Forms.Editar.FrmCRUDLote` needs a look. For tests, the new CRUD tests construct the forms directly and call `PrepararFormulario` with `Verbo.Crear`. A similar test for the lot form should check three things. Each verb leaves `VerboActualDelFormulario` set to that verb. Crear accepts a null entity. The title matches the create text. That test would show that the move did not change how the list opens the form.